A recharge activity test fails or passes depending on whether the bag reward already added gold. It asserts the player's gold equals a fixed 9800 after claiming the first consume tier. The check should confirm that the tier adds exactly 1000 gold, whatever the starting balance.

The test walks through snapshots of the UI. In s[8] the consume tier 0 Draw button is enabled and the progress label reads "50". After the draw, s[9] shows Tier_0 as claimed and Tier_1 disabled. Today the gold check in s[9] matches the literal "PlayerInfoUI/Gold: label \"9800\"". That total includes whatever gold came in earlier. The bag step may or may not have given 500 gold of its own, so the absolute number is brittle and ties this assertion to earlier rewards it does not care about.

I want the check to measure the difference across the claim. I'll read the numeric gold label from s[8] and from s[9] with the Label helper and assert that the second equals the first plus 1000. This probably uses an existing helper that parses a label value for a path; if it doesn't return a number, it still needs a look. A short comment will explain why the check is relative. The claimed-sprite and disabled-button checks stay as they are.